Asking a DimensionPair to format with avp.Invariant has no effect: its channels are still written with the caller's provider, so a provider whose decimal separator is a comma produces commas. Invariant output should always use '.', whatever provider is passed, so the text is stable across cultures.

Right now NumberFormat2.FormatValue passes the provider it receives straight into every ToString in its Kind switch, including the Percent branch. DimensionPair sees avp.Invariant and tries to record it by assigning effective.Options. But NumberFormat2 is a readonly struct and there is no invariant affix flag to set, so nothing tells FormatValue to ignore the comma provider. I want the request to travel inside the format itself. So I'm giving AffixOptions an Invariant bit and having FormatValue replace the provider with CultureInfo.InvariantCulture before the switch. That way every kind branch picks it up, not only Float. Any other caller building a format with that bit gets the same behaviour, which is why I prefer this to DimensionPair swapping the provider itself.

DimensionPair then builds its effective format with a `with` expression that ORs in the new flag. The flag's doc comment needs updating too. The test should format a three-channel pair with a provider that uses ',' as separator and check two things. With avp.Invariant the output has '.', and with avp.None it has ','. That proves the override only applies when asked.